The startup page still works with the shared common model for a POS device configuration item. The device queries in the client application layer, the first-device lookup among them, now hand back that layer's device configuration DTO, so the page no longer lines up with what it gets. The page should take and pass along the application-layer DTO everywhere it deals with a device: fetching the first device, picking a device, and making a device current. Startup has to keep working the same for zero, one or several registered devices, while the page relies on the client application contract and not the common model.

Right now the page imports miteRen.Common.Models.PosDeviceConfiguration and uses PosDeviceConfigurationItem as its device type. GetFirstDevice sends a GetFirstDeviceQuery through Mediator, reads the answer as Result<PosDeviceConfigurationItem?>, and throws Loc.GetExceptionSalesPointError() when the answer is null. In both startup paths, when DeviceCount == 1 the page fetches that device and calls SetCurrentDeviceContextAndImportData. That method calls SetCurrentContext, which builds a SetCurrentPosDeviceCommand, and then sets StartupState to stImportBackendData. DeviceSelected, the handler the device picker calls, takes the same type.

The trouble is the contract. The device queries under Features.PosDeviceConfiguration are probably being changed to return PosDeviceConfigurationItemDto from the Features.PosDeviceConfiguration.DTOs namespace. Once they do, the page's Result<PosDeviceConfigurationItem?> no longer matches, and neither does the parameter type of everything it feeds. I could map the DTO back to the common model inside GetFirstDevice, but that keeps a second type alive in this page only to undo the application layer's choice. It also means a mapping to maintain. The simpler route is to use the DTO type throughout: swap the using directive, then retype GetFirstDevice, both local variables in the DeviceCount == 1 branches, DeviceSelected, SetCurrentDeviceContextAndImportData and SetCurrentContext. The control flow stays the same. A null device from a successful query still leaves the state alone and starts no import, and a failed result still goes down the same path.

There are other places to check. SetCurrentContext hands the device to SetCurrentPosDeviceCommand, so that command's property has to accept the DTO, or the build breaks there. Whatever the command stores becomes AppContext.CurrentPosDevice, which the import and removal actions read, and those readers need a look too. The component that raises DeviceSelected passes the device type through its callback, so it has to move to the DTO as well. It is also worth confirming that the DTO carries every member the command initializer reads.

A test should cover the DeviceCount == 1 path with a mocked GetFirstDeviceQuery that returns a DTO: the current-device command is sent with that DTO and the state ends at stImportBackendData. A second case returns a successful null and expects the state to stay where it was. A third covers DeviceSelected with a DTO and expects the same context-and-import sequence.